The regions intensity mean feature (RegionsIntensityMean) reports a wrong value. In the branch that uses the density image's module, the computed mean is never returned, and callers get a leftover placeholder number. The feature should report the actual mean intensity over the masked regions.

RegionsIntensityMean starts by setting result to 111. In the branch that looks up a module by densImageName through GetModule, it calls measureModule2.IntensityMeanMask(originalDensImage) and discards the return value. Unless some other path assigns result, the method hands back 111. That looks like a debugging sentinel, and it shows up as a plausible-looking intensity in measurements. So there are two problems: the computed value is thrown away, and the fallback is a magic number.

The direct fix is to assign the return of IntensityMeanMask to result and to start result at 0. Then the cases where measureModule2 is null, or where no mask is available, yield a neutral value rather than a fake intensity. I still need to check whether any other branch of the method already assigns result, and whether 0 is the convention that sibling feature methods use for "no data". A test should cover two cases. With a registered density image and mask, the method should return the value IntensityMeanMask computes. When GetModule returns null, it should return 0.